In the fire-extinguishing minigame, the 25-second failure timer is never cancelled. A player who reaches 30 clicks still gets a fail after the success. The shared click count also carries over into the next run. Winning should count only as a win, and each run should start from zero.

Right now Start schedules gofail after 25 seconds. When contador reaches 30, the handler triggers "dispara2" and schedules gosuccess after 1 second. Nothing cancels the pending gofail. So unless this object is destroyed before the 25 seconds run out, a win is followed by a fail. contador is static and is reset only inside the success or fail handlers. That means a run which ends in some other way probably leaves a stale count behind. I plan to call CancelInvoke("gofail") at the 30th click, right where gosuccess is scheduled, rather than relying on the object being destroyed. I also plan to reset contador to zero in Start. The paraquedas and btciclope scripts have the same kinds of problems and get matching fixes.

Edge case: contador keeps rising past 30, so the equality check fires only once. A test should check two things. First, reaching 30 clicks before 25 seconds calls GoSuccess and never GoFail. Second, a fresh instance starts its count at zero.